The notification controller in CasePushNotificationCtrls is hard to read. When the notification channels are set up, each channel sits in a throwaway variable such as l1–l11 or k6. Nothing tells you which one is a flash sale day, which is a Tet 2024 day, or which is the Firebase channel unless you read each constructor. The random picker in getNotificationDetails uses a misspelled variable. The flash-sale payload handling splits the string into a generic "array". I want these locals renamed so the code says what each one is, with no change in behaviour. Channel IDs, names, descriptions, registration order and payload parsing all stay exactly as they are.

InitGameNotificationChanel builds twelve GameNotificationChannel objects and hands them to manager.Initialize in a specific order. Five are flash sale channels (LocalChannel_US8 through US12, described as D1, D3, D5, D6 and D7). Six are Tet 2024 channels (LocalChannel_Tet2024_US1 through US6, covering D0, D3, D7, D10, D11 and a "D3 Active" variant). One is a Firebase channel built with the longer constructor. Right now they are l1 through l11, plus k6 for the Firebase one. The array passed to Initialize reads l1…l5, k6, l6…l11, so you have to match each name back to its constructor to know what is being registered. The odd k6 is especially confusing because it sits in the middle of the list.

I'll give each one a name built from the day its description already states: flashSaleD1, flashSaleD3, flashSaleD5, flashSaleD6, flashSaleD7, tetD0, tetD3, tetD7, tetD10, tetD11, tetD3Active, and firebaseChannel. The descriptions are the truth, so I take the names from them and not from the US8–US12 or US1–US6 numbering. Pulling the channels into a named collection or a helper would be a bigger change. The goal is only readability, and the order given to Initialize has to stay exactly the same. It probably matters to the manager, so I won't restructure anything. I'll rewrite the Initialize call with the new names in the same positions, Firebase still sixth.

In getNotificationDetails, "ramdom" holds an index from UnityEngine.Random.Range(0, Count). For integers the upper bound is exclusive, so the index always lands inside notificationDetails. Renaming it to randomIndex says what it is. The range and the lookup stay as they are, and so does the later check that result.content.Length is over 100.

In the flash-sale branch, the payload "flash_sale_N" is split on underscores into "array". Then the element at index 2 is checked against null and parsed into numberNotiFlashSale. I'll call it payloadParts. I notice the null check can't fail the way it seems to intend. Split never produces null elements, and a shorter payload would throw on the index before the check runs. The same goes for int.Parse on a non-numeric suffix. These are existing behaviours outside a naming pass, and I'm not touching them here. They deserve their own look later.

All of these are locals, so nothing outside these methods can reference them. No other file needs to change. Before finishing I'll still search the file for any stray use of the old names, in case a later line in the same scope refers to them, and compile to confirm.

There's no new behaviour for a test to pin down. The useful check is that behaviour is unchanged. Channel registration should still produce the same twelve channels with the same IDs, names and descriptions, in the same order. A flash_sale_8 style payload should still set numberNotiFlashSale to 8 and reach the same switch case. The random picker should still return an entry from the list. A quick run on device to check that scheduled notifications still land on the expected channels would cover it.